The co-op networking code uses two different names for the battle WebSocket singleton. Some code, such as sync points, the coop helpers and BattleManager's network-mode check, reaches it as KtbWebSocket. The battle-end state reaches it as the fully qualified ValnetixWebSocket.ValnetixWebSocket, through a namespace with the same name as the class. Everything should use one socket type, plainly named ValnetixWebSocket. Then closing the socket, sending the retire notice and gathering packet inspection at battle end all act on the same connection the rest of the battle checks and sends through.

The battle-end state uses Singleton<ValnetixWebSocket.ValnetixWebSocket>.I in several places, and the file imports the ValnetixWebSocket namespace to do it. It closes the socket when switching to single mode after a failed or timed-out continue, before the leave-battle dialog, and in ExitScene during coop. It also sends Coop_Model_Retire after a successful failed-run report and adds the "packets" inspection data to the result parameters. Meanwhile SyncPoint, Coop_Helper and BattleManager talk to KtbWebSocket. If these are really two singletons, a Close here probably does not affect the IsConnected check BattleManager uses to pick network mode. Either way, two names for one concept makes the coop flow hard to follow.

I am settling on a single class called ValnetixWebSocket in the global namespace and replacing every KtbWebSocket reference with it. Keeping the namespace and still writing the qualified name everywhere would work, but a namespace that shares its class's name is awkward. Once the using directive goes, a bare ValnetixWebSocket would resolve to the namespace rather than the type, so the namespace must actually be removed from the class's own file. That file change, and the removal or merge of KtbWebSocket's definition, happen elsewhere, and I still need to check that nothing else imports the old namespace.

In this file the change is mechanical. I drop the using directive and shorten each Singleton<ValnetixWebSocket.ValnetixWebSocket> to Singleton<ValnetixWebSocket>. The calls stay the same: Close, Send and GeneratePacketInspection. The other files already moving from KtbWebSocket to ValnetixWebSocket call I, Send, IsConnected, DetectFault and Close, so the unified class must expose all of these with the same signatures. Send's return value is stored as a packet number in SyncPoint. I also need to check whether any remaining KtbWebSocket-specific behaviour was relied on.

The first test is that the project compiles with no remaining references to the old namespace or to KtbWebSocket. Beyond that, a coop test should confirm that closing the socket at battle end makes BattleManager's IsConnected check report false, so helpers drop to offline mode. It should also confirm that the retire packet on a failed run and the packet inspection for a non-AI partner go through the same instance that SyncPoint sends on.